This file in the Common library imports fourteen FenvoBex.TruNav sub-namespaces (Licensing, Settings, SiteManagement, UserManagement and others). The types it needs probably now live directly in FenvoBex.TruNav.Common. The stale imports should go so the library builds cleanly with only the references it actually uses.

Apart from its System imports, the file opens fourteen FenvoBex.TruNav namespaces, from Common.Enums through UserManagement. The related work declares its types straight in FenvoBex.TruNav.Common, for example the settings coordinator and the machine settings class. Sibling files are also dropping their Common.Annotations, Common.Settings, Resource and Security imports. If no referenced assembly defines one of those namespaces, its using directive is a compile error, so removing them is probably required rather than cosmetic. Since the file already sits in FenvoBex.TruNav.Common, the types resolve without extra imports. I won't add placeholder namespaces to keep the old directives valid, because that would hide where the types really live.

I still need to check the body for any name qualified with an old namespace. I also want to watch for ambiguity: Common.Properties.Settings exists as an internal class and could clash with a Settings reference. The check is simply that the library compiles and nothing else changes.